The high/low price label renderer no longer compiles against the reworked shared charting API. Localization, the chart's axis-mode settings, the percentage and basis scalers, the paint-parameter renderer, per-bar high/low markers, the rounded price-flag drawing helper, the action-state lookup, property ordering and line-style dash reading have all moved to new member names. The renderer needs to be brought up to date so it builds again, with no change in what users see: the same captions, label text, label shapes, price ranges and property-panel entries in the same order.

This renderer draws the day high and low flags on each bar plus the previous-close, settlement and previous-settlement reference labels. It exposes their colour, dash style and width in the property panel and reports a price range through FindMinMax. Every piece goes through shared chart services, and those services now use different member names. The code still calls Localizer.GetString, reads this.chart.ScaleInfo.Mode, uses PercentScaler and BasisScaler, takes mqParams.Renderer, checks HasHighMark/HighPrice and HasLowMark/LowPrice, draws with AppContext2.DrawPriceFlag, asks ActionManager for action states, sets PropertyItem.Order, and reads LineStyle.DashStyle. None of these resolve any more.

Nothing here is a logic problem. The job is to move each call to its new name and keep behaviour identical. Localizer.GetString becomes Localization2.Translate. The chart-level mode moves from ScaleInfo to Settings. The percentage scaler becomes RelativeScale and the basis scaler becomes LogScale. mqParams.Renderer becomes mqParams.Series. The bar flags become IsDayHigh/High and IsDayLow/Low. DrawPriceFlag becomes DrawRoundedRectangle with the same argument list. ActionManager becomes ActionProcessor, Order becomes PropertyOrder, and LineStyle.DashStyle becomes Style. The neighbouring price-indicator and alert renderers make the same moves to ActionProcessor, Localization2.Translate, RelativeScale/LogScale and DrawRoundedRectangle, so this file should follow them and not wrap the old names in a local shim. A shim would leave two vocabularies in the charting code for no gain.

One asymmetry needs care. The series object still keeps a ScaleInfo member in the new API, so cashItemSeries.ScaleInfo stays and only its scalers are renamed. The chart's own ScaleInfo, however, becomes Settings. In ConvertPrice and FormatLabel the mode is read from this.chart.Settings while the transform comes from the series' ScaleInfo. In FindMinMax both the mode and the transforms come from the chart's Settings. Mixing these up would compile in some places and give wrong scales. mqParams.Series is still assigned to an AdvancedChartRenderer local, and I should check that the new member really has that type and is not something that merely shares the name.

The existing semantics should carry over unchanged. Price mode rounds to the instrument precision. Percentage mode formats with "N2" plus a percent sign. Basis mode returns the transformed value but labels it with the reverted price. An unknown mode leaves the price alone and produces an empty string. FindMinMax still always reports success, even when the range is the -1 or NaN sentinel. High labels sit above their Y with PointerBottom, low labels below with PointerTop, and reference labels above with NoPointer, each 6 px wider than the measured text with radius 5. The property orders stay at 60, 50, 70 and 80 under the HighlightPrices group, and the checkbox states still come from the action states, except the high/low box, which reads the Visible property.

Apart from this file, every other renderer and helper that used the old names has to move at the same time; a build of the whole solution will show what is left. The property reader that rebuilds pens through Utils.SetDashedStyle needs the value now read from Style to be the same dash code that was stored before, or saved layouts will come back with the wrong pattern. That is worth confirming in the LineStyle type.

Tests should pin ConvertPrice output for each mode: the rounded price string, the "1.23%" style percentage text, and the Basis case where the number is transformed but the text is the reverted price. They should check FindMinMax ranges for each mode, that the property list comes out in the same order with the same groups and enabled and checked flags, and that applying the properties round-trips colour, dash style and width into the pens.